The buff particle code in ArcaneMagic carries misspelled and meaningless names. The field on BuffParticleData that says whether the effect should play is spelled wrong. The locals around the drop-and-repickup of the wielded weapon are named after their type or just called "flag". Rename these so the code reads clearly and is easier to maintain. Behaviour should stay exactly as it is today.

BuffParticleData has a public bool named shoudPlay, which is set to true when the buff visuals are built. In the method that drops the wielded item and picks it back up, the SpawnedItemEntity found on parentEntity is held in firstScriptOfType. The out bool from agent.OnItemPickup lands in a variable called flag. None of these names say what the value is. I am renaming the field to shouldPlay, the entity local to spawnedItemEntity, and the out variable to removeItem. That last name probably matches what OnItemPickup's out parameter means; the result is still unused afterwards. The same cleanup is happening elsewhere: damagedDelivered becomes damageDelivered, and the DisplayInGameConsole parameter becomes message.

The only real risk is the public field. Every reader and writer of shoudPlay across the project, probably the code that checks the playing timer or tears down the effect, has to move to the new name, or the build breaks. Because it is public, external references are also possible and still need a look. The locals are private to the method, so renaming them changes nothing outside it. There is no logic change: the null check, the drop and the repickup stay identical. A successful build, plus a check that the buff effect still appears and stops as before, is enough.